Several small faults in the launcher lack tests. A splash closed very early can stay on screen for good. An installed-application list saved empty will not load. Clicking the editor's Edit button a second time destroys its menu for good. Save Launchlet with no application selected fails instead of doing nothing. Adding a launchlet does not tell listeners the list was saved. I want these fixed, and I want the test fixture to prove the fixes from the user's side: the close, the load, the click and the prompt. I also want it to keep pinning behaviour that already works, such as a trailing bare -P and the name prompt's default error text.

The fixture today checks the data layer: prepareApp on fixture files, command-line round trips, and adding launchlets and apps through the controls' public methods. The faults I want to fix live behind private handlers and private fields of forms. These are the Save Launchlet menu click on ApplicationForm, the ShowButtonMenu handler and cMenuEditMenu on InstalledAppsPanel, and the tInput, BOKClick and errorProvider1 members of TextPropmpt. So I need a small reflection helper in the fixture. Given a name, it returns a private field if one exists. Otherwise it invokes a private handler with a null sender and EventArgs.Empty, as a click would. ShowButtonMenu takes mouse arguments, so I call that one through its MethodInfo directly.

The splash fault is a race. The form is built on its own thread. If CloseForm runs before that thread has assigned CurrentScreen, it finds nothing to fade. The thread then goes on to Application.Run a form nobody will close. CloseForm already clears ScreenThread, so the thread can check for that right after creating the form. If ScreenThread is null, the thread flips opacityIncrement to the negative of opacityDecrement and drops CurrentScreen, so the form fades out at once. The test shows the splash, grabs ScreenThread by reflection before closing, and asserts the thread joins within 5000 ms. An earlier test start may still have a splash fading, so the test first waits for Application.OpenForms to empty. It waits at most 100 sleeps of 50 ms.

An installed-app file holding only the root element comes back from LoadDatasetFromFile as null. Probably it returns null, and Tables then throws. I will test it with XMLDatasetWorker.TestDataSource and rebuild an empty dataset with CreateDataset, the same way an empty launchlet list is already rebuilt. Two related loading faults also need care. The launchlet table gets its primary key from KeyInstapp where it should use KeyLaunchlet. The catch-all around loading swallows exceptions silently. It should report them through HandleCriticalError. The string overload of HandleCriticalError must also set launchFailed, or loading carries on after a critical dialog.

On the panel, a second click while the menu shows calls Dispose, so the menu can never appear again. Close is the right call for both cMenuEditMenu and cMenuDoneMenu. The test clicks twice and asserts the menu is visible, then hidden, and not disposed. For Save Launchlet, the handler reads htCurrentApp without a check. An early return when it is null or empty is enough. LaunchApp has the same guard, but there it should apply only in mode 0, because a launchlet carries its own executable.

The launchlet list control should call NotifySave after a successful add and delete. Its delete catch, and the shortcut creation catch in the form, should show an error dialog instead of failing quietly. The test subscribes to OnLaunchletListSaved and asserts the event fires on AddLaunchlet.

A few checks pin behaviour rather than fix it. A command line ending in the bare profile flag, loaded with a profile, still ends in " -P" when fetched. The name prompt, given "a*b", sets "Illegal input text " as its error on the input box. I will also add a row-count check that Save Launchlet with nothing selected saves nothing. Another checks that an empty saved application list gives prepareApp true and zero rows.